Two model objects deserialized from identical JSON compare as unequal whenever they carry any extra (unmodelled) properties. Equals only matches when both share the very same additional-properties instance, so value equality and hashing break. Equality and hash codes should reflect the extra properties' content across the policy model classes.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances holding the same extension data in separate containers are therefore never equal, and GetHashCode uses the container's default `GetHashCode`, which probably is identity-based too. The result is that equal-looking models fail Equals, and dictionary or set lookups keyed on them miss.

The extra data already lives in `_jsonExtensionData` as JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing my own dictionary walk, and it keeps Equals and GetHashCode consistent with each other. I keep the existing `AdditionalProperties != null` guard in GetHashCode. How `JToken.EqualityComparer` handles a null `_jsonExtensionData` still needs a look. The same pattern repeats across the sibling model classes, so each needs the same edit. Tests should cover two instances with equal but separately built extension data, which must be equal and hash the same, and instances with different extra values, which must not be equal.